On the raw (non-OPOS) printing path, receipts and order slips do not format as intended. Centering and left-alignment are ignored, and the paper-sensor/reset command sent after the title has no effect. Instead, stray characters sometimes appear or the printer ignores the sequence. The escape sequences sent to the printer should reach it as the intended ESC control bytes followed by their parameters, so that title, header, table-number and store-name sections are aligned and reset correctly. OPOS output should stay as it is.

In the non-OPOS branches, the print string is built with literals such as "\x1Ba1", "\x1Ba0" and "\x1B!\0\r\x1Bc6\x01\x1BR3\r\n". In C#, \x is variable-length and consumes up to four hex digits. The intent is ESC followed by 'a' and '1', or ESC followed by 'c' and '6'. But 'a', 'c' and the digits that follow are all hex, so the compiler reads "\x1Ba1" as the single character U+1BA1, "\x1Ba0" as U+1BA0, and "\x1Bc6" as U+1BC6. The printer never receives an ESC byte for these commands. That explains the broken justification and the missing ESC c 6 command.

The escapes that are already correct are the ones where the next character is not a hex digit. "\x1B!" is followed by '!', "\x1BR3" by 'R', "\x01" by a backslash, and "\0" by "\r". I am leaving those alone. For the broken ones, I am switching to \u001B, which always takes exactly four digits, so the following 'a' or 'c' stays a literal character. I prefer this to splitting the string or concatenating a char, because it keeps each command as one readable literal and matches the existing style.

The same literals appear in several places: the title block, the header alignment, the table-number centering, the reset back to left alignment, and the store-name block. Every occurrence has to be fixed, or the output will be inconsistent. The OPOS branches are untouched. I should also look elsewhere in the project for other \x escapes followed by hex characters.

A test should build the non-OPOS output and check three things. It should contain the character 0x1B immediately followed by 'a' and '1', and likewise by 'a' and '0' and by 'c' and '6'. It should contain no characters in the U+1B00 range.